The gratuity transactions report still depends on the old SdlUtils library, which the project is replacing with GarletorUtils. The report needs to build against GarletorUtils and keep listing tip transactions for the chosen period exactly as before, so the old library can be dropped.

Right now this report imports SdlUtils and calls SdhTransaction.GetTipTransactions, storing the result as a list of Structs.TipInfo. The tip query now lives in a static SdhTransaction inside the GarletorUtils namespace and returns GarletorUtils.Structs.TipInfo. So I switch the using to GarletorUtils and write the list type out in full. A bare Structs is probably ambiguous from inside TorteBex.Transactions once GarletorUtils is imported, and the neighbouring transactions report spells out GarletorUtils.Structs.DBParam the same way. I could add an alias instead, as that report does for Enums, but one fully qualified name is the smaller edit for a single use.

I leave the arguments of the call untouched. The rest of the method reads fields off each TipInfo, so I still need to confirm that the new struct keeps the same member names. From the new query those are probably TipPaid, StaffMember, Amount, ReservationID, TransactionID, DateEffective and POSTerminal. A test should check that the report yields the same rows as before for a known venue and date range. Those are live gratuities of expense types 17 to 19 that are not cancelled, belong to the active venue, and are ordered by staff member, then date and transaction.